The test double for the updater service passes category-based trigger registrations straight to its inner service, so a test cannot tell whether, or how many times, triggers were registered. New Revit-side tests need to assert that category triggers get registered.

Right now the fake updater in the test namespace has a one-line expression-bodied AddTrigger for the category-name overload. It only forwards to Inner when Inner is set. It records nothing. Some other fake members already record state, for example PostWarning adds to Warnings. So a test has no way to check that the code under test registered a trigger for a category, and with Inner null the call leaves no trace at all.

I'll give the fake a counter, TriggersAdded, with a private setter. I'll turn the overload into a block that increments the counter and then still forwards to Inner, so wrapping behaviour stays the same. A plain count is enough for now. Capturing category names would add more than the tests seem to need. The element-id and project-info overloads stay pass-through. Tests should pin down that the count goes up once per category trigger call, whether or not Inner is set.